Editing a NORLETO3-family device in the locator lets the user type a management IP and writes it into the command, but the edit should not change it. The device still reports it in the reply. The settings dialog should also open for the clicked row, not the selected one.

Today NORLETO3_Ver2_Protocol copies dev.ManagementIP into command bytes 38-41, and Norleto3DeviceWindow shows, validates and reads back a "Management IP" text box. The reply keeps the management IP at its own offsets and should still be parsed. Only the edit path should stop sending it. So I drop the copy in GenerateCommandData, and I drop the text box, its ValidIps override and its lines in DisplayDevice and GetDevice. This file's summary describes the command header, so I remove "management IP 38-41" from that list and leave the other offsets as they are. Bytes 38-41 then keep whatever the base header writes there. I still need to check that this is zero.

Separately, the cell-click handlers read SelectedRows[0]. I switch them to Rows[e.RowIndex], so clicking column 8 edits that row even when another row is selected. I also fix the comments that mention the selected row. A test should check that bytes 38-41 of a NORLETO3 command do not follow ManagementIP. It should also click the edit cell of one device while the last row is selected, and check that the window opens for the clicked device.